The soldiers and the first-person player now carry two separate prefabs both named "Assault Rifle". One is the soldiers' raycast rifle, with its own ammo. The other is the kit's gun, with different damage. A lookup by name can return either one, so a saved or equipped rifle may come back without the kit's scope. There should be one assault rifle, shared by the soldiers and the player, that carries the kit's scope and magazine.

Right now KitItems builds its own "Assault Rifle" through Gun, with damage 40 and a magazine of 30. It does this after the soldiers' Rifle() has already built an asset with the same name under Props/Weapons. The scope and the magazine are then attached to that second copy. The two name-alikes are the problem. Once the soldiers' Rifle() is itself built with Gun and given its interval and range, KitItems can load the existing asset from "Props/Weapons/Assault Rifle" rather than making a new one. The scope mount and the PlayerItems entry then land on the one shared weapon. KitItems still has to run after Rifle() or the load returns null. The existing guard on the Scope resource still decides whether KitItems runs at all, and I am changing only the comment above it.

Because damage and fire interval now follow the soldiers' settings, several player numbers move. Crate damage per shot drops, and burst fire probably needs more frames. I'll update those PlayerTests ranges and run lengths. A GlobalTests check should pin down that the saved rifle is "Assault Rifle" and still has its Scope child after loading.